When a client enters a malformed server address, parsing it fails inside the connect coroutine and nothing else happens. No connect is attempted, nothing is logged, and the launcher is never shut down, so the client just hangs. Instead, a bad address should be logged and end in the same failed-connection state as a normal connect failure.

Right now the else branch builds the endpoint with UdpKit.UdpEndPoint.Parse(address + ":" + GetServerPort()) and passes it straight to BoltNetwork.Connect, and the comment admits that a bad address makes Parse fail. That failure escapes the coroutine, so the state machine never moves. Nothing gets logged and Bolt stays running. Validating the address up front would mean duplicating UdpEndPoint's parsing rules. It is simpler to wrap the Parse-and-Connect call in a try/catch and treat any throw the way a failed connect is treated: WriteClientLog "Connection to {0}:{1} ... FAILED", set mode to StartState.ClientConnectFailed, and call BoltLauncher.Shutdown().

The catch also covers a synchronous throw from Connect itself, which is reasonable. Execution still falls through to set PlayerSpawn.LoadSavedCharacter, which should be harmless. I still need to check that whatever watches mode reacts to ClientConnectFailed here the same way it does after a real connect failure. A test should feed in an unparseable address and confirm the log line, the ClientConnectFailed state and the shutdown.